ChromeForm does not build. The BeginInvoke calls that pass a bare anonymous delegate are rejected, and the calls to SetupAndOpenCommunications use an argument name the method probably no longer has. The form needs to compile again without changing what it does at runtime.

At three places ChromeForm calls BeginInvoke with an untyped anonymous delegate. BeginInvoke takes a plain Delegate, so the compiler has no concrete delegate type to turn the anonymous method into, and these calls are rejected. I cast each one to System.Windows.Forms.MethodInvoker, which the file already uses in its Invoke call. That gives a parameterless void type and keeps each body and its inner try block as it is. Wrapping each one in new MethodInvoker would work equally well. The cast is the smaller edit and matches the pattern I am applying elsewhere.

The two calls to SetupAndOpenCommunications pass openComms: true. A companion file calls the same-named method as restoreUserBaudRateOnOpenClose: false, so the parameter name openComms probably does not exist. I am switching to a positional true and keeping the value each call site already passes. I still need to confirm the bool's actual meaning at the method's definition. The check is simply that ChromeForm compiles and the marshalled UI updates still run on the UI thread.